On Mono, the CAM editor tests can fail during teardown when several editor views are open. Closing the views in the order they were opened removes tab pages that sit before the selected one, and Mono's tab control fails on that. The fixture also still carries a leftover diagnostic assertion with a "DBG" message in the helper that opens the CAM editor.

Teardown should close every open view cleanly on Mono, and the diagnostic assertion should go. Separately, I want a manual way to capture screenshots of the CAM editor's graph, table and tappets pages after a point has been inserted and edited, so the layout can be checked by eye.

Dispose copies the frame's private `_editorViews` list with ToArray and calls `_frame.CloseView` on each view in list order. The copy matters, because CloseView probably changes that list while the loop runs. Going in list order means the first-opened view's page closes while a later page is still selected, and that is the case Mono's tab control cannot handle. If I close from the last view backwards, each page removed is never one before the selected page. I'll keep the ToArray snapshot and wrap it in Enumerable.Reverse, which gives a reversed sequence and leaves the list untouched. That is better than reversing something in place that the frame also owns. A short comment will record why the order matters, so nobody later changes it back to forward order. After the loop, the rest of Dispose (clearing `SystemInstances.Engine.Frame` and disposing the frame) stays as it is.

In Open, there is a leftover diagnostic. After pumping, it fetches the meta object stub a second time and asserts that the view is not null, with a "DBG" message built from the object type and the default editor view factory. That was troubleshooting scaffolding. `Assert.Same(view, _frame.ActiveView)` followed by `Assert.IsType<CAMEditor>` still checks what matters, and a null view would fail the IsType check anyway. So I'll drop both the extra stub lookup and the assertion.

For the screenshots, I'll add a public method without [Fact], so the normal test run never runs it and it can only be called by hand. The method:
- adds a cam, shapes it and opens it;
- maximizes the frame;
- selects row 1 in the graph table's `_grid` and clicks `_miInsertPoint`;
- sets the Y cell of row 2 to "100";
- pumps, then grabs the root window with xwd piped through convert into a PNG under /tmp/camshot;
- switches `_tabControl` to index 1 and then 2, pumping twice and capturing after each switch.

It reaches into private fields by name through `TaskEditorFrame.Field`, so renaming those fields will break it quietly. It also depends on an X display, xwd, ImageMagick's convert, and an existing /tmp/camshot directory. It doesn't check the exit code, so a failed capture only shows up as a missing file.

The existing CAM editor facts are the check here. They open the editor and then go through Dispose, so on Mono they should now finish teardown without the tab control failing, including when more than one view is open. The screenshot method asserts nothing and is for visual inspection only.